Copying text from the editor puts only plain text on the clipboard, so pasting into Word or an email loses all syntax colouring. The same gap affects anything else that asks the exporter factory for HTML or RTF output. In both cases the factory's HTML clipboard and RTF methods return null, because nothing ever supplies those exporters. The exporters are now part of the build. The factory should always return a working HTML clipboard exporter and RTF exporter, each tied to the factory's highlighting style registry, so copied text keeps its styling.

Today TextExporterFactory holds two internal static delegates, HtmlClipboardExporterCreator and RtfExporterCreator. CreateHtmlClipboard and CreateRtf call whichever delegate is set, passing the factory's registry, and return null when the delegate is unset. The doc comments say these were meant to be filled by the exporters' part of the assembly and left empty while the exporters were not built. The copy path then fell back to plain text. The delegates appear never to be assigned, so both methods give back null and the styled clipboard formats never appear.

The exporters, HtmlClipboardExporter and SyntaxRtfExporter, are now compiled into the project. I can therefore drop the indirection and construct them directly. Each factory method creates a new exporter and calls SetHighlightingStyleRegistry with the registry the constructor stored. That registry is either the one passed in or AmbientHighlightingStyleRegistry.Instance. I could instead keep the delegates and set them from a static constructor somewhere, but that keeps a hidden ordering dependency and a null path for no benefit. Removing the static fields also removes shared mutable state. I am assuming those two exporter classes take a parameterless constructor and expose SetHighlightingStyleRegistry, and I'll confirm both when compiling.

The null return goes away, so I should check whether any caller still checks for null and falls back to plain text. Those branches become dead code, and the doc comments should stop promising null. I also need to search for any remaining assignments to the removed delegate fields. A test should check that both methods return a non-null exporter of the expected type. It should also check that a factory built with a null registry exports using the ambient registry's styles, and that each call yields a fresh instance.